The OUYA input adapter claims a connected touch panel and builds it from touchscreen motion events, tracking only one finger and no ids. The console has no real touch panel, and `TouchPanelState` carries a public constructor just for this. The adapter should report no touch panel, and tests that need touches should still be able to drive them.

Today `OnOUYATouchEvent` has a branch for `InputSourceType.Touchscreen` that clears a private `touches` list and adds one `TouchLocation` unless the action is `Up`. `TouchPanelGetState` then wraps that list through the `IEnumerable<TouchLocation>` constructor with `IsConnected = true`. That is a half emulation: one finger, no id, and a constructor on `TouchPanelState` that exists only to serve it. I'll drop the branch and the list, return a disconnected `TouchPanelState`, and remove the constructor. Mouse handling stays as it is.

The panel tests in this file feed `MotionEvent`s through `application.OnTouchEvent`, so they lose their input path. A components test already fakes touches by setting the private `touches` field through reflection and assigning `WaveServices.Input.TouchPanelState`. Rather than copy that, I'll put it once on `EngineApplication` as a static helper and let both tests call it. Here `Touch` takes `params Vector2[]`: one position means a finger is down or moving, and no argument means it is lifted and gives an empty touch list, like the old `Up`. The test should still pin the same sequence: down at 60,60, move to 10,10, lift, down at 10,10. That gives `high` the log "new 60,60", "10,10" and `low` the log "new 10,10", and `Subscribe(null)` still throws.